The test suite keeps its own copy of the UserData column list and its own helper for starting a scene, both duplicating what the demo program already does. If either side changes, the two drift apart silently. The tests should use the program's list and start routine.

Program.Run is private, and the demo loop that dumps the created UserData row keeps its column names in an inline array: playerId, name, money, points, license, truck0 to truck2, house0 and house1. ParseConsultasTests repeats that array as Keys. It also has its own Start helper, which calls Program.LoadScene, then ParseOn, then runs 20 frames. I will hoist the array into a public static readonly field on Program and make Run public. The program's loop and the tests' SaveRow and SavedRow then all read the same array, and the tests call Program.Run instead of Start. I am reusing Run instead of exposing a second helper because Run probably already drives a level the same way. I still need to confirm that it calls ParseOn and runs enough frames for the tests.

Run also prints a "-- level" header, which is harmless noise in test output. The order of the shared array matters: SaveRow pairs it by index with a fixed values array, and SavedRow's assertions compare against positional arrays. So the order must stay exactly as it is. The existing tests should pass unchanged once they point at Program. That is the check that the shared start routine behaves like the old helper.